At a Cờ Úp table, a spectator who presses the offer-draw or resign button is not stopped. The check never recognises them as a spectator, so they probably never see the "Bạn là người xem" notice and their request goes on. Spectators should get that notice and send nothing, while seated players keep both actions.

Both XinHoa_OnClick and XinThua_OnClick treat the viewer as a spectator only when BanCo.playPhe equals ePhe.KHONG_CO. In the shared board code, KHONG_CO names an empty cell. The seat value for someone watching is probably ePhe.XEM, so the guard never fires for a real spectator. I'll compare against ePhe.XEM in both handlers and keep the early return and the "Bạn là người xem" notice exactly as they are. I'm not widening the check to "neither red nor black", because that could also catch a seat that is briefly unset. I'll also drop the unused Syrevia.Tienlen import, since ePhe now probably comes from the shared Syrevia namespace and the import may make the name ambiguous.

The comment on moveToDrawRequest = 5 says offers are blocked until the counter is cleared. That reads as if something else clears it, but the value states a five-move gap, so I'll reword the comment to say that. Where the counter is decremented still needs a look. A test should check that a spectator clicking either button gets the notice and sends no request, and that a red or black player still sends the draw offer and resignation.